When the player uses EMP on an enemy, the enemy should stop shooting while the EMP lasts. The current level test only checks that the enemy stops moving. It should also confirm that no bullets are fired while the EMP is active, because the EMP is meant to disable the whole enemy.

Today the test drags the player, waits one second, and checks that the enemy's x position has not changed and that the sprint quantity reads "1". It then waits 3.5 seconds, selects EMP and sprint, drags again, and checks that the enemy has moved. Nothing checks shooting. The enemy prefab adds a "SpawnBullet" event on its "Shoot" animation at 4f, and nothing stops that animation from running while the enemy is disabled. That is probably why an EMP'd enemy can still shoot. My plan is to give the prefab's Animator an "EMP" override, so the EMP state suppresses the Shoot clip and its event, instead of guarding the bullet spawn inside Enemy. That keeps the timing driven by the animator.

For the test, I split the 3.5-second wait into 2.5 plus 1. The total time stays the same, so the later EMP, sprint and position assertions keep their timing. In the gap I assert that Game.Count<Bullet>() is 0, which pins down that no bullet exists while the EMP is still in effect. Whether the "EMP" override actually reaches the Enemy's animator state still needs a look in the Enemy code.